Loading a delivery's lines onto a truck records the loaded pieces and weight on the order, the delivery and its detail lines, but the warehouse stock is not reliably brought down. Stock should fall by the loaded quantity and weight, even when the product has no stock row yet.

The truck-loading test already checks the bookkeeping on ddbmx, ddfhb and ddfhbmx. After the load, the delivery holds 4 pieces and 10 weight, and nothing is left to load. It never asks what happened to kcb, the stock table, so a loading step that skips the stock write, or writes it incorrectly, passes unnoticed. Another test already expects that a product with no stock row takes its stock down from 0. Loading should follow the same rule.

I want the loading test to pin that down. The product is keyed by pmbm equal to the unique code, and it starts with no stock row, so after loading 4 pieces of weight 10, kcb should read shul -4 and sjzl -10. This covers two things: that a missing row is created or treated as zero rather than skipped, and that pieces and weight are both deducted, not just one of them. I will check the loading handler and change it if it does not already do this.